The tests for the user's personal area ("Rincon") never check what happens when a comment is posted with an oversized route file. An upload of well over 4 MB should be turned away with the usual size message. No success message should appear and no comment should be saved. The "Mis datos" form submission in these tests should also post its fields the way the real form orders them.

The tests here drive the running site through the shared `Sitio` helper. `Comentar` posts a comment with an attached file, and the database is checked through `Sitio.Bd()`. Nothing pins down the upload size limit for route (kml) attachments. I want a test that registers a user and posts a comment whose kml body is just over 4.5 million characters. It should then assert three things: the page contains `msg_imagen_tamanyo`, the page does not contain `msg_registro_ok`, and no `COMENTARIO` row exists with that description. The per-test `marca` keeps the lookup unique against the shared database. Reusing the image-size message is probably what the server answers for any oversized attachment, but I still need to look at the controller to confirm.

The `Datos` helper currently calls `web.Enviar` with a flat name/value list in a fixed order. The other test classes are moving to `EnviarFormulario`, which reads the form from a GET and posts only the given fields, in the form's own order. Switching `Datos` to a dictionary keeps it consistent with them and stops it depending on a hand-written field order.